The acceptance test that loads the two UK archives' receipts through the 1216 journal form does not reliably report what goes wrong. When a journal row has no status yet, reading the status cell can fail on the empty value. A row the grid cannot colour throws while it is being painted, and that error shows up as a message box that is redrawn over and over instead of failing the test. The test should collect any painting errors and fail cleanly on them. It should also read empty statuses without crashing, so the real status assertions still run.

The test opens the main window, answers the journal form, and walks `j.gridARJ.Rows` twice, once before and once after `btnLoad_Click`. Each time it stores `CStr(r.Cells("ARJ_STATUS").Value)` in the `statuses` dictionary under the file name, with " after" added to the name the second time. A row whose status cell holds a database null, or any value `CStr` cannot convert, probably throws inside the answer callback and aborts the test. It would fail there, before the assertions on "Отправлен", "Не принят" and "Обработан" are reached. `Convert.ToString` turns a null or DBNull into an empty string, so the loop finishes and the later assertions say which status is actually wrong. I keep `CStr` for the file name, because a row without a name is a real fault worth a crash.

The harder problem is painting. The journal colours rows by status while the grid draws. If that code throws, WinForms routes the error to `Application.ThreadException`, and the default handler shows a dialog. Each repaint raises it again, so the run hangs on boxes instead of failing. I subscribe a handler that adds `e.Exception` to a local `drawing` list before `MainWindow()` is called. I remove it in the `Finally` next to `CloseMainWindow()`, so other tests keep the normal behaviour. Then `Assert.Empty(drawing)` runs after cleanup.

I could wrap the grid reads in try/catch instead, but painting errors do not come through my code at all, so the thread-exception hook is the only place to see them. Whether an attached handler fully replaces the default dialog depends on the unhandled-exception mode set elsewhere in the project, which still needs a check. I put the empty-list assertion before the status assertions on purpose: a colouring crash is the likelier root cause, and its message is more useful than a status mismatch. The handler must stay attached while the window is open, so removing it only in `Finally` is right.